Wind shift warnings with a bad creation-time and validity group ("ddHHmm VALID from/to" or "ddHHmm VALID TL to") report a generic group-4 header error rather than a date/time-and-period error. The "VALID TL" form is also not reliably matched at the right place in the message. Both forms should be recognised in position and reported with a dedicated, specific error.

DateCreationAndPeriodChunkDecoder passes ErrorCode.Group4HeaderError to its base. That set of generic GroupN header codes is being replaced by wind-shift specific codes, and the replacement map now pairs WindShiftDateTimeAndPeriodInvalid with WindShiftDateTimeAndPeriodNotFound. So this decoder should use the new invalid code, so that an empty group is probably still swapped for the "not found" variant. IdChunkDecoder and CancelChunkDecoder get the same treatment with their own codes.

The body regex is a bare alternation. The base puts its own prefix before the body, so the prefix only binds to the first alternative, and the "VALID TL" alternative can match on its own anywhere. I'll wrap the whole body in a non-capturing group rather than a capturing one. That keeps the group numbering the same, so the index constants used by SetValues stay correct. Tests should check that both forms parse to the right creation, From and To values when a prefix comes before them, and that a malformed group reports WindShiftDateTimeAndPeriodInvalid.